Two behaviours in the report and workspace copy logic have no tests. When a report is copied, a grid column whose field joins through one of the report's relationships should still point at that relationship afterwards. When several connections share a server and server type, a lookup by a "[Type] Database" name should return the connection for the named database, not whichever comes first. Both need regression tests so later changes cannot quietly break them.

These are two separate guarantees, so I want one focused fact for each. For the report copy, I build a Relationship with alias "Buyer" and a ReportPartDefinition whose Content is grid JSON (type ReportPartTypes.Grid). It has one column, "Total", whose field carries that relationship's id. The ReportDefinition lists the relationship in ReportRelationship and the part in ReportPart. I run it through the CopyReport and DatabaseMapping helpers, which this test class probably already defines, with a new target id. Then I assert that the first field from copy.ReportPart[0].ReportPartContent.GetFields() has the same RelationshipId. A simple column with no other content keeps the failure easy to read if the relationship reference is dropped or pointed somewhere else during the copy.

For the connection lookup, the risky case is two connections on the same server, "db1", with the same ServerTypeName, "MSSQL", that differ only by Name and DatabaseName. I put "Sales" first and "Archive" second, then ask CopyManagementUtil.FindConnectionByServerTypeAndDatabase for "[MSSQL] Archive" on "db1", passing null as the last argument. Since the named database is not first in the list, a lookup that matched only on server and type would return Sales. Assert.Same checks that the exact Archive instance comes back, not an equal copy. I'll add a short comment above this test explaining the two-databases-on-one-server case. No production code changes here; these tests only pin down behaviour that should already hold.